WebRequestSender.SendRequest stalls after a few calls when the server answers with an empty body. Repeated requests to the same server should each complete and report success. Without that, setup code that polls or pings repeatedly hangs indefinitely.

SendRequest casts the result of GetResponse to HttpWebResponse but never disposes it. Only the response stream is disposed, and only when ContentLength is not 0. For an empty answer nothing gets closed, so the connection probably stays checked out of the per-host pool. After a few calls, new requests wait for a free connection and never finish. The error path has the same gap: webException.Response is read for its status code and then left open. I plan to wrap the response in a using block and close the exception's response. A blanket stream read would also release the connection, but disposing the response covers every branch. The WebClient instances in the downloader leak too, so I'll dispose them, and the cancellation registration, when their tasks finish.

The test should start a LocalServer that returns 200 with an empty body. It should then call SendRequest several times in a row, each call on Task.Run with a timeout, so a stall fails the test instead of hanging it. It should also assert Success on every call.